When a character visits the shop for the first time, nothing records that the player has met them, and the character bios never learn about the new card. First meetings should add the character's bio card and reveal the bios button, flagged as having something new, so players can read about who they just met.

Today CharacterVisitHandler starts a visit by saving the visit index, marking the visit active, setting currentCharacter and handing off to characterEvent.StartVisit. It never notes that the character has been met, so the bios have no way to know which cards to unlock. The visit start is the natural place for this, since it runs on every visit and already writes to PlayerData.currentSave. That makes the encounter persist with the rest of the save.

I ask the save whether the character was already encountered, and I ask before recording the encounter, because otherwise no visit would ever count as a first meeting. Only on a first meeting do I activate the bios button and tell it a new bio is available. Repeat visits and resumed saves must stay quiet. The button is a serialized field, so the scene builder has to pass it in. A test should check that the first visit reveals the button, and that later visits by the same character don't flag it as new again.